The reset message that is sent after the firmware handshake is built with fully qualified `TellaTra.MidiIO.Definitions` enum names and held in a throwaway variable named `msg_`. This makes the block hard to read. It should read cleanly, with a clear name and short enum references, and its behaviour should stay exactly the same.

After `SendPassKey`, `SendHue` and `ReleaseOutputDevice`, the code builds a `ZalbevanMessage` with `ELoupeMethods.Reset`, `ELoupeButtons.Unknown` and `false`. It spells out the full `TellaTra.MidiIO.Definitions` namespace for both enums. If `AllowSend()` passes, it logs the JSON through `OnSendLightroomMessage` and sends it. The variable name `msg_` says nothing about what the message is, and the long qualified names bury the intent. This is part of a wider naming cleanup, alongside the logging-level, last-known-good registry and `previousChoice`/`currentChoice` renames.

I will import `TellaTra.MidiIO.Definitions` at the top of the file and rename the local to `resetMsg`. I also have to check that no other type in the file's scope has the same short name, `ELoupeMethods` or `ELoupeButtons`. Otherwise the import would make those names ambiguous. The arguments, the `AllowSend` check and the send path stay exactly as they are, so there is no new behaviour to test. A successful build, plus a test that the initialization JSON is unchanged, is enough.